The input-connection kind names are being made consistent and explicitly input-specific (SpoolInput, DataBaseInput, FileInput). The job screen still uses the old names, so it no longer builds. Job duplication and CT-e copying must keep behaving exactly as before.

This job control compares InputConnection.kind against InputConnectionType members in two places. The duplicate action refuses to copy a job whose input is Spool and shows the Portuguese warning. That check assumes InputConnection is not null. The CT-e copy sets isDbInput only when the input is non-null and is the database kind. FillJobCTe200 uses that flag, and the comment says keys are cleared for non-database inputs. Both comparisons still use the old member names Spool and DataBase, so they break once the enum members are renamed.

I am only switching to SpoolInput and DataBaseInput and keeping the (int) casts. The logic stays as it is, including the null guard in the CT-e path and its absence in the duplicate path. Other references need the same renaming, such as the connection controls' switches, dialogs and SelectedConnection calls. One of those used a different spelling, Database, which now also becomes DataBaseInput. The enum's numeric values probably need to stay the same, because stored kind values are compared as ints. A test should check two things: duplicating a spool-input job is still rejected, and copying a CT-e job keeps its keys only for a database input.